Animals that have a CharacterController barely move when they wander. Their walking speed comes out far below the configured speedWalk. Such animals should cover ground at their set speed per second, like animals without a controller, so wandering looks right and speed settings mean what they say.

In AnimalMove, when hasController is true, the movement direction is multiplied by Time.deltaTime before it goes to characterController.SimpleMove. SimpleMove already treats its argument as a speed per second, so the speed is scaled by the frame time twice. The existing comment even admits this. The animal crawls at a tiny fraction of speedWalk. The fix is to pass moveDirection straight to SimpleMove. The y component can stay set to -gravity, since SimpleMove ignores y and applies its own gravity. I'll also reword the comment to say that SimpleMove takes a per-second speed. I won't switch to Move with manual deltaTime scaling, because that would mean handling gravity myself.

The test should spawn a wandering animal at a known spot with speedWalk set to 2 and add a CharacterController with its center raised. It steps once, then runs for half a second. It checks that move is true and that the animal has travelled about 1 unit, to one decimal place. That pins down distance per second rather than distance per frame.